Undo/redo and .rpj save-and-reopen do not give back the program that was built. Port ON/OFF lists and the pressed keys on the remote-control, 8-key, Bluetooth and Bluetooth 10-key chips come back wrong. A CALCULATE of a constant and a variable loses the variable. A bare IF is misread. A colour sensor set up under the Korean strings does not survive. The program after Ctrl+Z/Ctrl+Y, or after saving and reopening, should match the original exactly in every language. Otherwise a user's work silently changes whenever they undo or reopen a file.

The snapshot writer turns each chip into the same text form as the .rpj file, and the parser reads it back for undo/redo. Several of the writers produce text the parser cannot read back. For port ON and OFF, and for the remote-control and Bluetooth key chips, the loop over ChkFlag, ImgFlag or getPressedKey appends each selected number with mStrSnapShot.Append(i + 1) and nothing between them. Ports 1 and 3 come out as "13". Bluetooth keys 1 and 11 come out as "111", which cannot be split even in principle. The file format the test feeds in has the numbers separated ("PORT_ON    1  3", "BTKEY  1  11"), so each number needs a leading space, exactly as the reader expects.

The CALCULATE branch for a constant first operand and a variable second operand (ComCal[0].SelectedIndex == 1, ComCal[1].SelectedIndex >= 2) writes TxtCal[1].Text as the right-hand side. That text box holds a constant, not the variable chosen in ComCal[1]. So "a = 5 + b" comes back with whatever sits in the unused text box. The fix is to write ComCal[1].Text. The file writer in the other file has the identical slip in its sw.Write, so both paths get the same correction. Otherwise save and undo would keep disagreeing.

The colour sensor writes ComboColor.SelectedItem. That item is the display string, so under a localized resource set it is a Korean colour name, and the reader probably only recognises the English keywords. I considered reading the localized list back when parsing. But a file saved in one language should open in another, so the stored token has to be language-neutral. I map SelectedIndex onto the fixed names White, Yellow, Red, Green, Blue, Black, in both the snapshot writer and the file writer. This assumes the combo's item order matches that list. I still need to check it against Dlg_SetColor's items.

On the reading side, an IF with no condition is written as a bare "IF" followed directly by "{". The parser's branches look at the next token. When none matches, the final else sets ChkFlag = true but, I think, goes on to treat following tokens as a condition, which would swallow the "{" and desync the rest of the list. I am adding an explicit branch for "{" that sets ChkFlag = true and consumes nothing, so the block parsing that follows still finds its brace. The same branch goes into the other parser that walks str_list, so file open and undo agree.

A test should build a program that covers all of these cases. Ports 1 and 3 on, 2 and 4 off. Keys on each remote type, including a two-digit Bluetooth key. A bare IF containing a DELAY. "a = 5 + b". A Blue colour sensor. It should load this with the Korean resource manager active and push it through both save-and-reopen and comment/Ctrl+Z/Ctrl+Y. Then it should assert each flag array, the IF's ChkFlag, the first chip inside the IF's block, the calculation operands and the colour index. A constant-zero calculation is worth including too, since an empty or zero operand is easy to drop.